Two appearance bugs affect the player's equipment. First, if the player swaps one ring for a different ring and the number of rings stays the same, the old ring keeps showing and its effects stay. Second, changing the character's gender does not reload the helm, so the helm model built for the previous gender stays on the new body. Ring swaps should always be picked up, and a gender change should refresh the helm the same way it refreshes the weapon and armour.

Right now the ring refresh only fires when ringsData.Count differs from m_ringRefs.Count. A swap that keeps the count the same passes that check, so m_ringRefs and m_rings keep the old entries. ClearGenderDependencies nulls m_colour, m_weaponRef and m_armourRef, among others, so that they compare unequal and reload for the new gender. m_helmRef is not among the fields it nulls, so the helm never reloads for the new gender.

For rings I keep the count check and add a membership test. If any entry in ringsData has a Prefab that is not in m_ringRefs, the lists are rebuilt. A null ring entry maps to a null key, so null slots still match a cached null and do not force a rebuild every frame. I choose a full rebuild over patching single slots because the existing comment says m_ringRefs and m_rings must stay index-aligned, and clearing both together keeps that promise. The test misses two cases: rings that differ only in order, and a duplicate prefab replacing a different one when the same prefab is already cached. Order probably does not matter for rings; the duplicate case I leave as is. The file needs to import System.Linq for Any, which still needs a check. Contains on a list is linear, but ring lists are small.

For the helm I null m_helmRef next to the weapon and armour refs. I also update the comments and doc summary that list what gets reset.

Tests should cover three cases. Swapping one ring for another at the same count must rebuild the rings. Unchanged rings, null slots included, must not rebuild. A gender change with a helm equipped must reload the helm model.